The crosshair setup in this chart template casts `CrossHair` to `BalloonTemplate` or `BalloonBaseTemplate` before every assignment. These casts are noisy and inconsistent with each other, and they turn type mismatches into runtime failures. The crosshair should be configured through its declared type, so the compiler checks it.

Right now each crosshair setting goes through an explicit cast. `LabelColorValue` is set through a `BalloonTemplate` cast, while `Font`, `Line.ColorValue` and `Line.Style` go through a `BalloonBaseTemplate` cast. The mix suggests the casts were added defensively rather than because they were needed. No other file is being touched, so the declared type of `AppearanceTemplates.CrossHair` probably already exposes all four members. If so, the casts add nothing. They also hide a problem: if the crosshair template type ever changes, the failure shows up as an `InvalidCastException` at runtime instead of a compile error. I'll still check that declaration, because that is what this cleanup relies on.

I'm dropping the casts and assigning straight through `CrossHair`. The values themselves stay the same: yellow label, an Arial font of size 8 with colour "#080000", and a black solid line. Keeping one cast and removing the others would leave the same inconsistency in place. A test only needs to confirm that the built template's crosshair still carries those values, so behaviour is unchanged.